When a till runs a full data download from the server, the rows it already holds, including ones changed locally, must end up exactly as the server has them. Today nothing checks that a full download replaces a locally edited cashier or product row. Stale names or prices on a till lead to wrong logins and wrong sale prices, so this needs to be covered and hold.

A full download is done in two parts. The caller first clears the old data with SyncModelManager.DeleteOldData. Then PosDataDowload.DownLoadTable fetches each table listed in its TableMsg entries and writes it. I want a test that follows that same order against the fake ERP service. The till first needs its PosZTInfo saved, pointing at erp.ServiceUrl, and MasterFormManager.GetcurrentLedger called, so the download goes to the right server and ledger. I seed a PosLoginUser row and a Ptype row whose names differ from the server's. Both keys overlap with the server's rows. If the delete or the write misses a table, the old text stays or the insert clashes, and either way it shows up. I could call DownLoadTable alone, but the real flow always deletes first. Whether DownLoadTable overwrites by itself still needs a look, so I won't rely on it.

The test should pin down several things. The cashier's fullname becomes 张三. The product's FullName becomes 可口可乐330ml. recprice reads 3.5; the seeded Ptype row has no price, so this proves the whole row came from the server, not just the name. InvokeService.IsNetConnect is set true beforehand and must still be true afterwards, because a failed fetch would probably mark the till offline.